The object that carries an evaluated report expression's result has members whose names say nothing about what they hold. The evaluated value is stored under a name that suggests a server-busy status. The workbook, the value's resolver type and the list of deferred actions likewise sit behind unrelated names. Anyone reading the expression-evaluation code, such as the code that concatenates multi-part expressions or looks up formats by name, is misled about what is being read and written. The members should be named for what they contain, and report behaviour should stay exactly as it is.

In this file the result object is written and read through `ServerTooBusy` throughout. The format lookup passes `subResult.ServerTooBusy` through `AuthCodePrompt` into `FindFormat`. The single-part path sets it to `TFlxFormulaErrorValue.ErrNA` when `StatsComputed.Count != 1`. The concatenation path clears it to null, clears it again before each part, counts non-null parts, checks for `TRichString` to carry runs, and appends `ThrowFormat` of it to the text. At the end it stores either the lone value, the plain string, or a new `TRichString`. The code works, but every line reads as if it dealt with a busy-server flag when it is really the evaluated cell value. The cause is simply bad member naming on the result type.

I want a pure rename, not a wrapper or an alias kept next to the old name. A second name for the same storage would leave readers unsure which one is authoritative, and the misleading name would live on. So the evaluated-value member becomes `Value`. In other files that use the same type, the workbook member becomes `Xls`, the resolver member becomes `ValueType`, and the deferred-action list becomes `DeferredActions`. In this file only the value member is touched. Every other call, such as `AuthCodePrompt`, `ThrowFormat`, `GetURL`, `AddWidget` and `IsBaseType`, stays as it is.

Because it is a rename, every reference has to move together. That includes the declaration on the result type itself, the switch evaluation, the regex replace and match paths, the named-range lookup, the numeric conversion in format evaluation, and the user-table handling. Those probably make up most of the other places. I still need to search the whole project for any remaining uses, including anything that reads these members by string name, such as reflection or serialization, since the compiler would not catch those.

The edge cases to keep intact are all in the concatenation logic. A zero-part expression must still yield null, not an empty string. A part that sets nothing must not inherit the previous part's value, which is why the value is cleared before each part. A single non-string value passes through unchanged only when non-strings are allowed. Any other count, or any plain string, becomes text, or rich text when runs exist. A test should pin these down: an empty expression gives null, one numeric part stays a number, two parts concatenate, rich-text parts keep their runs, and a non-single-part expression on the single-part path gives `ErrNA`. Existing report tests should pass with no output differences.